The movement test that walks into a wall and jumps runs the "housing" scene as a normal play session, so rocks or storm debris may be strewn about and its position checks can fail for reasons unrelated to movement. It should run in the same clean state the editor sees.

WalkingStopsAtAWallAndAJumpLands plays "housing" through GameRun.Run with only a command script. It then checks that the player rises more than 40 pixels after a jump and lands back within 15 of where it started. When the game runs as a player build, it probably scatters rocks and storm debris. Any of that near the player can stop the walk early or let the jump land on something, so those bounds depend on the clutter rather than on movement. The new inventory tests need the same clean shelf, and their comment says so: run as the editor runs, with no rocks or storm debris.

I would rather start the game with "--editor" through an args parameter on GameRun.Run than have each test clear the clutter itself, because the game already knows how to run in that mode. I still need to confirm that GameRun.Run passes args through and that the game honours the flag. The test's assertions stay as they are. Screen lines may now carry extra words before the coordinates, so parsers like handleX in MainMenuTests should read the coordinates from the end of the line.